The vehicle-to-incident mapping screen names its database queries by bare integers cast to the query enums, such as (Select)89 or (Delete)12. A reader cannot tell which query loads the vehicle classes, the incident types, the named periods or the existing mappings, or which table the save path clears. If the enum is ever renumbered, these calls would quietly hit the wrong query. Every query reference should use a readable enum member name, and the screen must load, show and save mappings exactly as it does now.

Right now the screen fills its grid columns by calling ModellerUtilities.GetColumnValues with (Select)89 for vehicleColumn and responderColumn, (Select)46 for vehicleTypeColumn and (Select)60 for groupColumn. It reads existing rows with Database.GetData((Select)92) and clears old mappings with Database.Delete((Delete)12) before it inserts the grid rows. The logic is fine. The problem is that the integers hide intent and tie the code to enum ordinals. The same pattern appears elsewhere, for example (Select)33 in AppUtilities.LookupRowId, so I am cleaning up these call sites together.

The fix is to swap each cast for its named member. Before I do, I need to check that each name's numeric value equals the integer it replaces. Otherwise a readability cleanup turns into a behaviour change. The pairs I expect are VehicleClasses_VehicleClass for 89, IncidentTypeOriginal for 46, NamedPeriods for 60, VehicleIncidentMapping for 92, and Delete.VehicleIncidentAssociationTable for 12. In this class I write the Select type fully qualified as Talbenor.WorkloadModeller.Database.Select, because a bare Select is probably ambiguous or resolves to something else here. Delete needs no qualifier. In AppUtilities, plain Select.HighestRecordId should do. I am only renaming references, so I leave the rest of the calls alone: the null arguments, the trailing 0 or 1, and the order in which items go into the combo columns.

For verification, a test should pin the numeric value of each named member to the ordinal it replaces. That way any later reordering of the enum fails loudly. Beyond that, a quick smoke check is enough. Open the mapping screen and confirm that the vehicle, type and group columns show the same items as before and that existing mappings still appear. Then save and confirm the rows are written back.